In GetSymbolHistory, the data reader returned by userAdapter.Query is held in a variable called rtn, which reads like a return value and hides what it holds. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetSymbolHistory runs a query against symbolhistory ordered by historyDate descending. It reads rows from the result while symbols.Count <= length, adds each symbol not already in the list, frees the result through userAdapter.Free, and returns an array. The query result is stored in rtn, which suggests a return value, but the method actually returns symbols.ToArray(). A reader has to follow the Read() calls and the indexing to learn that rtn is a row reader. Renaming it to reader says what it is. This fits the other descriptive renames in the codebase, such as enumerator and quotes.

This is a pure rename, so every use has to change together: the Read() condition, the ["symbol"] lookup and the Free call. The loop bound stays <= length, which means up to length + 1 symbols can come back. The capacity hint and the handling of duplicates also stay the same. No new tests are needed. Existing tests of how many symbols come back and of deduplication should still pass unchanged.